The selection save flow compares server validation results against bare negative numbers. It checks -1617 for the column-config-changed case and builds -1623, -1624 and -1625 locally for blank name, category and description. Page models elsewhere do the same thing. These magic numbers are hard to read and easy to mistype, and they can drift from the codes the validation helper maps to messages. The codes should be referred to by meaningful names with no change in behaviour.

In the selection page model, the save result is checked with ValidationErrorList.Contains(-1617). A match decides whether to prompt "WaitLetMeWriteDown" / "DiscardChangedNow" before resetting the form. Client-side validation adds -1623 when the selection name is blank, -1624 when CategoryId is -1, and -1625 when the option description is blank. Nothing in the code says what these numbers mean. The comment only describes the -1617 behaviour. A reader has to cross-reference _validationHelper to know what each number is. I'll route them through the named error codes under Constants.PresentationConstants.ErrorCodes: EstimatingColumnConfigChangedWhileEditingEstimate, EstimatingSelectionNameCannotBeBlank, EstimatingSelectionCategoryCannotBeBlank and EstimatingPredefinedOptionDescriptionCannotBeBlank. Using shared constants beats local private consts because the same codes are interpreted by the validation helper, and other page models (change orders, purchase orders, time clock, file upload) get the same treatment.

The sentinel -1 for CategoryId is not an error code, so it stays a literal. The values behind each name must equal the old literals exactly, or message lookup and the -1617 confirm branch would silently break. That probably needs a check against wherever the helper switches on these codes. A test should pin each constant's numeric value and confirm that a blank name, an unset category and a blank description still produce the same three codes in order.